The PDF labels window no longer builds, because it still uses the old names for the crop mode, rotation, printer connection and image mode values. The shared printing and image types have been renamed across the app. The window should compile against the current names and keep working exactly as before. That means the same crop and rotation choices, the same filtering of the printer list, and the same thresholded full-page image on each label.

This window fills its crop combo box with tuples of label and PdfCropMode, and does the same for its rotation combo box with PdfRotate. It filters the printer list so that profiles using the System connection are dropped. When it builds a label document, it places the rendered page as an image with ImageMode.MonoThreshold, Threshold 128 and KeepAspect false. The enums behind these values were renamed in the shared code. Other windows are being moved to the same set of names: PrinterConnection.UsbRaw, Network and WindowsDriver, and PrinterLanguage.ZPL, TSPL and CPCL. So this file now points at members that no longer exist.

The fix is a one-for-one rename in this file. PdfCropMode.TwoByTwo becomes Quarters. PdfRotate.CW90, CCW90 and Deg180 become Right90, Left90 and UpsideDown. PrinterConnection.System becomes WindowsDriver. ImageMode.MonoThreshold becomes Threshold. The visible labels stay the same, and so do the order of the items, the selected index and the threshold value. I will not add aliases or keep the old members around, because the other callers are being updated to the new names and two sets of names would cause confusion.

The mapping needs care. Right90 must mean the same clockwise turn that CW90 meant. Any code that switches on these enums, probably in the PDF cropper, must map them the same way. I also need to check that "pdf_printer" settings and stored profiles hold the connection in a form that survives the rename. A test should check that each combo box entry's Tag matches the intended mode, that driver-only printers are still left out of the list, and that the generated image element uses threshold mode at 128.